The statutory interest total on a WITD decision comes out wrong when more than one payment has been made. Each payment should lower the interest base only by what had been paid up to that payment's date. Instead, the base drops too far after each payment, so interest for later periods is understated. Totals need to be correct for decisions paid in instalments.

In the interest loop, after adding interest for the period ending at each payment in MDTWplatyWITD, the code reduces kwotaDecyzji by MDTWplatySzczegolyWITD.DajSumeWplat with a null date. That seems to return the sum of every payment on the decision, not only the ones made so far. So with one payment the result is right. With two or more, the full total is subtracted once per payment. Right after the first payment the base already excludes later payments, and then it keeps falling. Periods after the second payment are charged on a base that is too small, possibly negative.

I don't want to add up a running total from the detail rows inside the loop. Instead I recompute the base each time from KwotaDecyzjiPoZmianach() minus DajSumeWplat up to the current payment's Data. The payments are in date order, so that gives the amount still owed after this date. It is also idempotent, so each step no longer depends on the one before. Two things still need a look: whether the date cutoff in DajSumeWplat includes payments on the same day, and whether KwotaDecyzjiPoZmianach matches how the base is first set before the loop. Several payments on one date should all count at that date. The test uses 1000 zł due 10.01.2024, two 300 zł payments a week apart, 10% rate, up to 31.01. It should give 1.92 + 1.34 + 0.77 = 4.03, which checks that each payment lowers the base only by itself.